EditorPageTests carries its own copies of the helpers that open the desktop and find its outline tree and current editor page. DesktopPagesTests has identical helpers. I want one definition shared by both, so a change to how the desktop or its pages are located is made in a single place.

Right now EditorPageTests has three private shared functions. Desktop opens the form through StartupTests.OpenForm, Tree takes the first TreeView inside the DocumentOutline, and Page casts Desktop().CurrentView to EditorPage. DesktopPagesTests holds the same three functions word for word, but private, so nothing else can reach them. The plan is to widen the DesktopPagesTests versions to Friend and have EditorPageTests delegate to them. I am keeping EditorPageTests' own private wrappers with the same names, so none of its call sites change. The other option, moving the helpers into a new shared module, would add a type for only three one-liners.

Behaviour should stay identical because the bodies are unchanged. The Collection("Wizard windows") attribute on DesktopPagesTests still needs a look to see whether EditorPageTests shares that collection. The existing tests passing unchanged is the check.